A device with no channels currently gets the "all channels are duplicates" warning in migration validation. That is misleading: a device with nothing to migrate has no duplicates. It should only get the warnings that really apply to it, such as an unknown model.

The validator's duplicate rule checks `!x.ChannelMigrations.All(c => c.IsDuplicate)`. `All` is true on an empty sequence, so a channel-less device fails that rule and gets `MigrationObjectDevice_AllChannelsDuplicates`. The comment on the rule even says this happens. The test for devices[3] says the same thing: it expects two warnings. So the bad behaviour is treated as correct. The fix is to let the rule pass when the list is empty by adding `!x.ChannelMigrations.Any() ||` before the `All` check. I'm changing the condition rather than filtering channel-less devices out earlier, so the other rules, such as unknown model, still run on these devices. The comment gets rewritten to match.

The test should stop counting warnings. A count of 1 could hide the wrong message. It should assert the exact array: only the unknown-model message, formatted with `devices[3].SourceDeviceDisplayTitle`. It should also still check that warnings leave the device valid. devices[1] keeps the duplicates warning, and devices[2] stays clean.